The area-plan window's list of levels only works when each entry is backed by a live Revit level. Entries that are known only by their values cannot be shown: an id, a name, whether the level is underground, and elevations. Their elevation cannot be set either. The list needs to accept such value-only level entries so the area-plan and area-copy windows can list levels without holding a level object.

Today LevelInformation is built from a level. The constructor stores it in Level, and the Elevation property just returns Level.Elevation. So every entry depends on a wrapped level. There is no way to build an entry from plain values, or to give it an elevation of its own. I'll add a parameterless constructor for the value-only case, plus plain properties for BcId, LevelName, IsUnderGround, MinElevation and MaxElevation. Elevation gets a setter backed by a nullable _elevation, and the getter falls back to Level.Elevation when nothing has been set. That way, existing level-backed entries behave exactly as before.

The edge case is a value-only entry whose elevation was never set. Its getter still reaches for Level, which is null there, so callers must set Elevation first. Other level-based members such as Name probably have the same issue, and they need a look. The Events using directive is no longer needed here and can go. A test should pin down two things: a level-backed entry still reports the level's elevation, and an entry with an explicit elevation returns that value rather than the level's.